The nested loop in the game-over script's Start method uses the loop variables `t` and `tr2`, which say nothing about what they hold. Give them names that make the child-to-grandchild search obvious to anyone reading the lookup, without changing what it does.

Start walks the children of this object and, for each, walks that child's own transform. It checks each grandchild's name against "heightbuilt" and "maximumheight", stores matches in myheight and maximumheight, and prints every grandchild's name. The comment already says the search covers grandchildren only, two levels down, but the variables `t` and `tr2` don't reflect that. A reader has to trace the loops to see which level each variable belongs to.

I'm renaming them to `child` and `grandchild` so they match the comment. It's a pure rename: the two name comparisons, both assignments and the print stay the same, and so does the going through `gameObject.transform`. Both names are local to Start, so nothing else needs to change. I'm leaving the search logic and the misspelled log text alone to keep this strictly a readability change. The only thing to confirm afterwards is that myheight and maximumheight still get assigned the same objects.